When configuration data is created for an EtherCAT master, the exported XML often shows the wrong identity for a slave. The product code, serial number and revision number come out as 0 whenever the device stores them as IEC literals such as hex values, instead of plain decimal text. The export must show the real values, or the master cannot match the slaves it finds on the bus.

Where the slave data is filled in, the code reads ETC_PRODUCTCODESLAVE, ETC_SERIALOFSLAVE and ETC_REVNUMBEROFSLAVE from the connector's HostParameterSet as strings. It then parses each one with int.TryParse. That only takes plain decimal text. A value held in IEC form, probably something like 16#1234, fails to parse, and the out field (iProductCode, iSerialNo or iRevisionNo) is left at 0. No error is raised, so the bad value goes into the export without anyone noticing.

A converterFromIEC object is already in scope here. So I will pass each value through ConvertHelper.ConvertToInt32 with that converter and the same out field. That keeps each call a one-line swap and reuses the IEC parsing the project already has, instead of stripping "16#" prefixes by hand. I still need to check a few things. Plain decimal strings must still convert. It is unclear what ConvertToInt32 does on failure, or with values above Int32 range such as a full 32-bit product code. Other fields nearby, like the auto-increment address, may have the same problem and should be looked at too. The test should build a master with slaves, run Create configuration data, and pull the XML out of the config file. It should then check that slave Info shows ProductCode 4660 and RevisionNo 65536, not 0.